When a bookmark is captured for a report on the second BI model, the report gets no model assigned, and the connection check always runs against the first model. Capturing should work for reports on either model, the way adding already does.

Right now, when a report is built for capture, its BIModel is set only when bimodel.Id matches BIModel_One.Id, and a comment says outright that only BIModel_One is matched, unlike the add path. For a report tied to BIModel_Two, report.BIModel stays unset. That probably throws a null reference when the code reads report.BIModel.BI_Type.softwareType. On top of that, CheckConnectionSession always gets a list holding BIModel_One, so even a correct software type would check the wrong model's session.

I'll add an else-if branch for BIModel_Two, following the add path, and pass report.BIModel to the connection check in place of the hard-coded BIModel_One. The outdated comment goes. If the id matches neither model, report.BIModel stays null, just as it does for an unmatched id today, so I'm not changing that case. A test should capture a bookmark for a report whose dataset belongs to BIModel_Two and check two things: the connection check receives BIModel_Two, and the report's model is BIModel_Two.